When the farm spawn point is rotated, new plots still line up along the world X and Z axes, so the grid ignores the spawn point's facing. Plots should be laid out along the spawn point's own right and forward directions, so a rotated farm produces a grid that follows its orientation.

Right now SpawnFarmItem copies spawnPointFarm.position and then overwrites its x and z with the spawn point's x and z plus currentCol and currentRow times farmSpacing. That offset lives purely in world space, so rotating spawnPointFarm changes nothing about where the grid lands. The doc comment also says world X and Z. Applying the spawn point's rotation by hand would work, but adding spawnPointFarm.right scaled by the column offset and spawnPointFarm.forward scaled by the row offset is simpler and reads directly as intent. With no rotation, those vectors are world X and Z, so the seventh plot with spacing 1 and five columns still sits at (+1, +1) relative to the spawn point, and the comment can keep that example.

One edge case: a tilted spawn point gives right and forward vectors with a Y component, so the offset position can change height. The downward raycast from height 100 that follows probably replaces that height when it hits ground. When it misses, the tilted height stays. spawnRotation still comes from transform.rotation rather than the spawn point's, which may deserve a look. A test should rotate the spawn point 90° about Y and check that successive columns advance along its right vector. It should also check that the unrotated layout is unchanged.